The FNV-1 offset basis and prime are written out by hand in every hand-written GetHashCode override across the Ebx types, in several different forms: the unchecked cast of 2166136261, the same with a u suffix or an Int32 cast, and the raw -2128831035. This makes the overrides harder to read and to check. They should all draw the basis and prime from one shared place. Every hash value must stay exactly what it is today.

Each GetHashCode override in this file declares const int p = 16777619, seeds the hash with unchecked((int)2166136261), and then folds fields with (hash * p) ^ field.GetHashCode(). The comment above the first one explains why the cast is needed: the basis is above int.MaxValue and becomes -2128831035 as an int. Other files spell the same two numbers as -2128831035 directly, as (Int32)2166136261, or as 2166136261u cast to int. They all compute the same values, but every reader has to check that again.

I am giving these numbers a single shared home, FNV1Hash.Init and FNV1Hash.Prime, both ints, and replacing the literals with them. Another way would be to drop the hand-rolled folding and call a general hash combiner. That would change the hash values, and I only want to remove the duplicated literals. So the folding order and the per-field XOR stay as they are, and only the two seeds change. Init has to be the already-wrapped int value -2128831035 and declared const. Two things depend on that. const int p = FNV1Hash.Prime needs a constant, and unchecked(FNV1Hash.Init * FNV1Hash.Prime) must still fold at compile time without an overflow error. If the hash ever goes through a signed/unsigned mismatch, the results would change.

The comments in this file still say the basis needs an unchecked cast. That is now the shared constant's concern, so they probably want trimming. A test should compare GetHashCode results for a few instances before and after the change, and it should assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619.